The chart control's render path no longer lines up with the code around it. Resizing engines, freeing draw data, drawing the background rectangle, updating map tiles, and handling a changed present mode all go through members that the rest of the project no longer provides. The end-of-frame block measures memory instead of closing the WPF render pass. Engine failures are caught under an exception type the engine does not throw. The control should build again against the current engine and map APIs, and it should recover from engine errors by recreating the device.

Today the frame routine calls ApplyClientAreaSize to resize engines and ReleaseDrawResources with a FreeDrawDataReason to drop cached geometry. It calls UpdateClientRectangle for the background fill and OnChartSizeChanged when the present mode changes. The routines the project actually offers for these jobs are ResizeRenderingEngines, FreeDrawData, DrawBackgroundRectangle and ApplySize. Each call moves to the matching routine. The reason enum becomes a plain flag: true where the engine was swapped, false on the failed-capture path where the reason was None. The resize check keeps its boolean result, so the early return in the locked block behaves as before.

The round-view branch tests m_reView for ViewRoundBase. The view just handed SetNewParent, which is rbiwd, is the one whose type decides whether GDI is needed. So I test rbiwd. I also qualify the GDI engine type in full, so the constructor resolves to the Gdi namespace and not to some other type that happens to be in scope. The comment inside that branch assumes m_reView is a ViewRoundBase. It still needs a look to confirm the two always refer to the same view at that point.

The map block uses names that don't exist on the map object. UpdateMapTileEngine and UpdateMapTileSourceSize become the two tile-engine helpers, rbjvc and rbjvd. The scene-renewed flags field becomes rbose, fed from UpdateZoomPanAspectRatio. UpdateTiles becomes CreateTiles, and the suspended flag becomes TileLoadingInProgress. The early return that skips the m_iLastRenderTick update stays where it is. The map type is compared against the fully qualified Map.MapType enum, in the guard and in b30. I want to check that the member I compare against (Off) really matches the "only for a 2D map" comment before trusting it. If the enum's meaning differs from what the comment says, one of them has to change. In the ViewXY branch I also reset m_enumFreeDrawDataTypeTarget to None instead of m_viewMode. For b21 I count GetUserInteractiveObject alongside GetAll3DSeries, because Get3DVolumes isn't available on the view.

Two spots change behaviour, not just names. First, when IsRenderLoopRunning reported false, the code only recorded a MessageInjection spot. I replace that with an IsFpuPrecisionPreserved check that puts the FPU back to 53-bit mantissa precision before drawing. That matters because Direct3D-style engines can drop precision and distort double maths. Second, the finally-style block called ComputeMemoryUsage. It should end the WPF render pass with EndRenderWPF, and the stopwatch timing stays as it is. The catch branch that recreates the device now matches RenderEngineException, which is what the engine raises. The message text, severity and RecreateRenderDevice call stay the same.

The companion edits elsewhere should land with this. The XY series no longer removes its draw-data cache key or releases a render resource id in dispose and clear, and it no longer calls OnBeforeRebuild on the point style after deserialization. That probably fits FreeDrawData now owning cleanup centrally, but it needs a look for leaks. The axis-layout code switches to StorePositioningSettings and EstimateXAxisSideMargins, and it drops UpdateYAxisFormatByRange. The licensing code drops the LightningChart using and calls the renamed helpers.

Tests should pin down four things. A resize followed by a render still returns early when the engine resize fails. Switching between an XY chart and a round view creates the GDI engine only for the round view. An engine exception during a frame leads to RecreateRenderDevice with the RecoverableError message. After a frame, FPU precision is 53-bit mantissa. A map chart should also be rendered to check whether the tile block runs for the intended map type.